In the SolbeTec.MVCFormat namespace, the configuration flags allowChildren, allowParameters, hasCanvasElement, isCanvasElementPersistent and isCanvasElementActive cannot be overridden by derived classes. Some element types need these flags to report a fixed value or to compute it differently, for example an element that must never accept children. Today a subclass can only hide the property with new, and hiding does not take effect when the object is used through the base type. Derived classes should be able to override these flags properly.

Each of these five properties reads through GetConfigProperty with its backing field as the fallback. The setter writes through SetConfigProperty and raises Throw_OnChange, but only when the object is not locked or deleted and the new value differs. Because the properties are non-virtual, any subclass that wants a different answer has to shadow them. Code that holds the base type, which probably includes serialization and the canvas/child handling elsewhere, still calls the base getter, so the subclass's intent is ignored.

The smallest fix that keeps behaviour unchanged for existing types is to mark these five properties virtual. The attributes, getter logic and setter logic stay as they are. I prefer this over adding separate overridable hook methods, because the properties are already the public surface and overriding them directly is what subclass authors will reach for. Two points need care. Each setter compares against the property itself, for example allowChildren, so an overriding getter will take part in that change check. [DataMember] on a virtual property works with the data contract serializer, though an override that redeclares the attribute should probably be avoided to keep the contract stable.

Other files in the project probably add the subclasses that actually override these flags, and any existing subclasses that currently use new on these names need a look so they can switch to override. A test should build a derived type that overrides, say, allowChildren, read it through a base-typed reference, and confirm the overridden value comes back. It should also confirm that the base type's setter still fires OnChange only on a real change and still does nothing when the object is locked or deleted.